When the player syncs its video files over FTP, the sync step hands off the directory download and returns at once. It never waits for the download to finish, and download errors never reach its error handling. Sync should wait for the download and see its failures.

Today DownloadFtpDirectory is declared async void. The call inside sync's try block therefore starts the download and returns at its first await. sync carries on and leaves its try/catch before any file has come down. Any exception thrown after that first await inside DownloadFtpDirectory never reaches sync's catch. DownloadFtpDirectory has its own try, so it probably catches some failures itself, but the caller still gets no completion signal and no chance to react. The fix is to have DownloadFtpDirectory return Task and to await it from sync.

I could block on the result with .Wait() instead, but that risks a deadlock if sync runs on the UI thread. So I make sync async void as well. It looks like an event-style entry point, and its body is already wrapped in try/catch, so awaited failures land in its own catch. DownloadFtpDirectory may call itself for subdirectories, so those calls still need a look and should be awaited too. Other callers of sync are worth checking as well. A test should show that a download failure reaches sync's catch and that sync finishes only after the files have been written.